Loading a sample list file and then clearing or removing samples leaves stale state behind. Reopening a list does not release the previous reader. Rows whose filename already contains a path keep an ID that does not match the path used to find them. Emptying the samples keeps the old reader and attribute file around. Resetting does not drop reanalysis mode. I want each new load or clear to start from a true clean slate.

When a list file is loaded, `_reader` is simply overwritten with a new `TextTableReader` over `File.OpenRead(path)`. The previous reader is not disposed there, so its file handle can stay open. For rows whose "Sample Filename" already contains a directory separator, the path is added to `filePaths`, but the row ID stays whatever the reader produced, so lookups keyed by the full path probably miss. Several places dispose `_reader` once `SamplesCollection.Count == 0` but leave the field pointing at a disposed object and keep `_sampleAttributeFile` set. Later code that checks for a non-null reader could then use a dead reader or stale attributes. The reset path clears samples and reloads Settings, but `Settings.IsReanalysis` is left as it was, and it probably survives `Reload`.

The fix is to dispose before replacing the reader and to set `_reader.Current.ID = fileName` in the full-path branch. In all three "collection is empty" spots, `_reader` and `_sampleAttributeFile` should be nulled alongside the dispose. The reset should also explicitly set `IsReanalysis` to false before `Settings.Reload()`. I'm keeping these as inline edits rather than adding a shared helper, to stay minimal, though the three copies could be unified later. I still need to check that code reading `_sampleAttributeFile` tolerates null. Tests should cover these cases:
- Loading two lists in a row releases the first file.
- Full-path rows get their path as ID.
- Removing every sample leaves no reader or attribute file.
- Reset turns reanalysis off.